A device whose serial arrives with trailing NUL padding is refused at registration with INVALID_TOKEN, and its firmware check reports nothing available. Such devices should register and get firmware checks like any other, and the token should not depend on how much padding the serial carries.

Today the token is built from the serial with its NUL padding still attached, while the request sends the serial without it. The two no longer describe the same serial, so a padded device is rejected. The existing test even records this: a serial padded with two NULs gives "INVALID_TOKEN False". The fix belongs where the token is computed, probably in Device.GetToken: strip the trailing NULs there so the hashed serial matches what the request carries. I could instead send the padded serial, but NULs in the request are a worse idea than normalising in one place.

The edge case is how much padding there is. One NUL and two NULs must give the same token, on every call and not just the first, so nothing should trim a stored field in a way that changes later results. Where else the raw serial is used still needs a look. The test is renamed to RegistersDeviceWhoseSerialHasNulPadding and expects "REGISTERED True True". It checks that registration succeeds, that the two-NUL and one-NUL tokens are equal, and that the firmware check for the one-NUL serial returns true.